Two bugs in the in-game UI controller. While waiting for a level's intro animation, the hurry prompt can fire several times, because a new one is scheduled on every frame until the game starts. Also, releasing the steering wheel resets the right-touch state when it should reset the left one. Both should behave correctly.

In the update branch that shows centerMC and jumps it to the current level's frame, Invoke("poneHurry", tiempoEsperaAnim) runs on every frame until poneHurry sets gameStarted. So during the wait, one delayed call piles up per frame, and poneHurry and its side effects probably run many times. The smallest fix is to queue it only if IsInvoking("poneHurry") is false. That keeps the same delay and at most one call pending. A one-shot flag would also work, but it would have to be reset for each level, and IsInvoking needs no extra state. I'll update the comment to match.

sueltaVolante is the release handler for the steering wheel (volante). It currently sets staticVars.touchDer to 3, which looks like the wrong side. It should set touchIzq. I should check how other handlers set touchDer and touchIzq to confirm the pairing. A test should check that poneHurry runs exactly once per level start, and that releasing the wheel changes touchIzq and leaves touchDer alone.